The DDPO return classes now use one naming scheme for the assessment-of-tax-type and return-of-advance-payment-type enums across all form versions. Group variants are named by their legal basis, and the "nothing selected" value is the same everywhere. The V003 validator still refers to the old member names, so it no longer lines up with its class model. Bring V003 onto the shared names without changing any rule. Each check should still fire in exactly the same cases, so that validation results for V003 returns stay as they are.

The V003 validator uses the two enums in several rules. The first rule requires full provision data, starting with ProvisionDate, when the assessment type is GetRequested or GroupAssessment. The advance-payment block covers the rest. After the cut-off date, choosing GetReturnTaxAmount is rejected with the "Za oddajo od 30.12.2009 dalje" message. Before the cut-off, a SelfAssessment return with positive E1020 and NoChoice is flagged as missing a choice. For GroupAssessment or GetRequested, any choice other than NoChoice is rejected. A positive E1010 also rejects any choice other than NoChoice.

Those member names belong to V003's own vocabulary. The other versions' validators are moving to shared names at the same time. Group63To67 (Group in V001) and Group200 become the two group kinds, and None becomes the unselected or regular value for both enums. Return and Compensation become the two advance-payment choices. Once the class enums carry the new names, the old references in this file will not compile, so the file has to follow.

I keep this a pure rename. The work is matching each old member to its new counterpart. GetRequested becomes Group63To67 and GroupAssessment becomes Group200. I keep that pairing in both places where the two appear together. The order of the operands in the two conditions differs, but the pairing is the same. SelfAssessment becomes None on the assessment enum. NoChoice becomes None on the payment enum, and GetReturnTaxAmount becomes Return. I could rewrite the checks as lookups, or fold the two group conditions into one helper. That would change more than the task asks, and it would make the rename harder to verify against the other versions, so I leave the structure alone. V002 and V001 use the same kind of explicit comparisons.

The main risk is a mapping that only looks right. If the underlying numeric values or serialized codes moved when the enums were renamed, a correct-looking name could still select the wrong case. I need to check the V003 enum definitions to confirm that None is the member that was SelfAssessment and NoChoice, and that Return is the member that was GetReturnTaxAmount. Using None for both the "self assessment" case and the "no choice" case only works if that is the default value when the form leaves the field empty. The comments in this file still mention GetRequested, GroupAssessment and NoChoice. Those need a look so they do not point readers to members that no longer exist.

Other V003 code needs the same treatment. The attachment-05 check that compares E10 with E790 currently uses RegularAssessment, and it is moving to None as well. I should probably also search the V003 classes, mappers and any UI bindings for the old member names.

Tests should pin down behaviour, not names. A Group63To67 or Group200 return with no ProvisionDate should get the provision error. A Return choice submitted after the cut-off should get the date message. A None assessment with positive E1020 and no payment choice, submitted before the cut-off, should be flagged. Either group type with any payment choice should be rejected. A positive E1010 with a choice should be rejected. The matching negative cases should stay clean: a None choice on a group return, and a zero or null E1020 or E1010, which NullToZero treats as zero.